The trigger handlers that attach and detach items from the carrier are hard to read. In OnTriggerStay and OnTriggerExit, the local variable named `gameObject` shadows the component's own `gameObject` property. The FVRPhysicalObject is stored in a variable called `go`, which suggests a GameObject. One condition also reads `gameObject.gameObject.name`. I'd like clear, descriptive local names so the logic is easy to follow and hard to misread, with no change in behaviour.

Both trigger handlers take `other.gameObject` into a local called `gameObject`. That hides the MonoBehaviour's inherited `gameObject` property inside each method. They then fetch the FVRPhysicalObject into `go`, which reads like a GameObject when it is really the physics component. The checks are the same in both handlers except for one flag. OnTriggerStay wants `m_isHeld == false`. OnTriggerExit wants `m_isHeld == true`. Both also require no quickbelt slot, the object not being `parent`, and a name different from `Exception`. The name check is written `gameObject.gameObject.name`. That only works because a GameObject's `gameObject` returns itself, and it looks like a mistake to anyone reading it.

I'm renaming the local to `item` and the component to `physicalObject` in both methods, and collapsing the name check to `item.name`. The two values are identical, so the comparison against `Exception` does not change. I considered dropping the local and using `other.gameObject` directly, but a short local keeps the long condition readable. The reparenting, gravity and kinematic toggles stay exactly as they are. So does the comment about carrying items out of the area. Nothing outside these two methods refers to these locals. A behavioural check should confirm two things. An unheld, unslotted item inside the trigger still gets parented to `parent` and made kinematic. A held item leaving the trigger is still unparented with gravity restored.